The code that plays win and lost-life sounds assigns the spawned sound object to a local variable that is never read. It also casts the loaded resource to GameObject twice for no reason. This triggers unused-variable warnings and clutters the code. The same pattern recurs across many button and game scripts. Each spawn should be a plain call that plays the sound exactly as it does now.

In FinishedBtn22Ok, the win branch loads "Sounds/g22_winMiniGame" and the lost-life branch loads "Sounds/g22_lostLife". Each casts the Resources.Load result to GameObject, instantiates it, casts the result again, and stores it in temp. Nothing reads temp afterward. The sound object plays on its own once spawned, so the variable is dead. That is also why the compiler warns. Instantiate on a MonoBehaviour already accepts an Object, so neither cast buys anything. An `as` cast also yields null when the loaded asset isn't a GameObject, which is worse than passing the Object straight through.

I could keep the variable and use it, but nothing needs a handle. The plain call Instantiate(Resources.Load(path)) is the smallest fix. Call order stays the same, including the sound being spawned right after Application.LoadLevel in the win branch. I'll apply the same pattern to the other sound-spawning scripts: FinishedBtn55Ok, FinishedBtn66Ok, panelExtraLifebTN, and the various button handlers. A quick check should confirm that both sounds still play on win and on losing a life.